The customer screen has two problems. First, its add and edit dialogs are never released after they close. Opening them repeatedly piles up undisposed forms and their window handles for the whole session. Second, clicking Edit or Delete, or double-clicking the grid, with no row selected throws an index error instead of doing nothing. Both the leak and the crash should go away, and the screen should otherwise behave as it does now.

In this customer list, the toolbar handler and gvData_CellDoubleClick create frmCustomerNewAdd or frmCustomerNewEdit and show them with ShowDialog. If the result is OK, they call LoadData. A form shown modally is not disposed when it closes, so each open leaves a live form behind until the finalizer gets to it. I'll dispose each dialog right after the ShowDialog/LoadData block in all three places: add, toolbar edit, and double-click edit. A using block would be tidier. Calling Dispose right after matches how the house and employee screens are being handled alongside this one, so I'll keep that form for consistency. The main window is also starting to dispose pages removed from PanelMain, so this list itself will be cleaned up when the user navigates away.

The edit, delete and double-click paths all read gvData.SelectedRows[0] without checking anything. That throws when nothing is selected, for example on an empty grid or after a header double-click clears the selection. The employee screen already guards TBEmployeeEdit with a SelectedRows.Count check, so I'll return early on a zero count in the same way. For delete, the check goes before the confirmation MessageBox, so the user isn't asked about a row that doesn't exist. Tests should cover two things: edit, delete and double-click with an empty selection raise nothing, and after a dialog closes it reports IsDisposed whether it returned OK or not.